The game's drawing code no longer builds against the current XNA framework. The sprite batch setup uses blend-mode and state-saving options that were removed, and the fade colours are built from a byte alpha in a way the new Color API handles differently. The screens, including their fade-in and fade-out overlays, need to compile and draw as before.

The screen's Draw begins its sprite batch twice with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. In the newer framework SpriteBlendMode and SaveStateMode are gone: blending is now a BlendState, and Begin no longer saves and restores device state. The textures are probably not premultiplied, and the fades scale only the alpha of a white tint, so BlendState.NonPremultiplied is the closest match to the old alpha blending. BlendState.AlphaBlend would assume premultiplied colour and make the fades look wrong. Since state is no longer saved, I still need to check that any 3D drawing between the two batches, such as the BasicEffect circles, resets the render states it depends on.

For the background fade, Color(255, 255, 255, alpha) with a byte alpha would now resolve to a different overload, so I cast alpha to int to keep the 0–255 meaning. The other front-end screens need the same Begin and Color changes. The behaviour to confirm is that the backgroundfadeLevel and backgroundInLevel overlays still fade smoothly from clear to the fully opaque FrontEndBlank image.